When a shield pickup ends the timer pause early, the original 5-second unpause callback still fires later. It can cut short a later pause or reset its state unexpectedly. Ending the pause early should fully cancel that pending unpause, so only the current pause's timing applies.

Right now the pause method calls Timer.In with a 5-second delay, UnpauseTimer as the callback, and this.timerPaused. It throws away whatever Timer.In returns, so timerPaused never holds a handle to the scheduled unpause. CancelTimerEarly restores the sprite and text colours, sets timerPaused to null and clears Pause. The scheduled callback, though, is still pending, and UnpauseTimer runs when the original 5 seconds are up. If another pause has started by then, it gets ended early.

I plan to store the result of Timer.In in timerPaused. Then, in CancelTimerEarly, I will call Cancel on it before nulling it. I need to check that Timer.In returns something with a Cancel method, and I should confirm what its third argument does with an existing handle. It probably replaces or reuses it. The null check covers the case where CancelTimerEarly runs when no pause is scheduled. A test should pause, cancel early, pause again, and then confirm that the second pause lasts its full duration.